In the OnGUI method of the hareket1 driving script, the two local screen-size variables have swapped names: the one called height holds Screen.width and the one called width holds Screen.height. A comment warns about this, but every rectangle for the completion, crash, pause and time-over menus and the in-game controls has to be read backwards, so any layout edit risks putting a width where a height belongs. The variables should be named for what they actually hold. Every menu and control must stay exactly where it is today on every resolution.

Right now OnGUI starts by storing Screen.width in a local called height and Screen.height in a local called width. A comment explains that every Rect relies on the swap. The code is correct only because each use is written with the swap in mind. For example, the full-screen box is Rect(0,0,height,width), and menu buttons sit at height/4 horizontally and width/6 vertically. The wheel texture is sized from width/2, which is really half the screen height. Anyone who trusts the names, or skips the comment, ends up with a layout that breaks on any non-square screen.

The underlying problem is the naming, not the arithmetic. So I want a pure rename that keeps every expression the same. I see two other options. I could swap the assignments so height holds Screen.height, but then I'd have to swap every use as well, which is the same amount of editing with more chance of slipping. I could inline Screen.width and Screen.height everywhere, but that makes the already long Rect expressions longer. New names avoid both problems. Every old height becomes the new width-named variable and every old width becomes the height-named one, mechanically. I'll use the Turkish words genislik for width and yukseklik for height to match the rest of the class, which already uses names like kaza, pausemi, cubuk1onay and direksiyon. The swap comment then goes away because nothing is swapped.

Because only names change, every expression must stay identical apart from the identifier. That includes integer-division order such as yukseklik/12*5 and genislik*6/7, since reordering those would change the rounding. The mixed expressions need the most care. The store button's y position is screen height minus a quarter of the screen width, and its size is a quarter of the width in both dimensions, so it stays square. The pause button is also square and sized from the width. The gas, brake and gear textures take their x and width from the screen width and their y and height from the screen height. The steering wheel is drawn at y equal to half the screen height, with both sides half the screen height. Its pivot is a quarter of the screen height in from the left and Screen.height minus a quarter of the screen height down. That pivot expression already reads Screen.height directly next to the local, and once renamed the two finally agree by name as well as by value.

The branch order stays as it is. The all-four-cubuk completion check still comes before crash, pause and time-over. The comments about that order and the pivot still describe the code correctly, so they stay. Only the swap warning goes.

Nothing outside this method should need to change. Both variables are locals of OnGUI, so no other member can refer to them. I'll still search the file afterwards to make sure no stray height or width is left in the method. A leftover would probably not compile, since the old names no longer exist as locals, which gives me a useful check that I caught them all.

To verify, I'll capture each screen state at a landscape resolution and a portrait one, because width and height must differ for a mix-up to show. The states are the completion panel, crash, pause, time-over and the driving HUD. Then I'll compare the button and texture positions with the current build. Every Rect should match pixel for pixel, the square buttons should stay square, and the steering wheel should rotate around the same centre.